The export code has small maintainability issues. The method name "Export" is a hardcoded literal rather than the shared constants everything else uses. A header count uses an awkward LINQ call. A local filename variable is assigned but never used. Clean these up without changing behaviour.

Three spots bother me. The export method dictionary registers "Export" as a raw string, while property names like the template file already go through Constants. I'll switch it to Constants.Export so the method name is defined in one place. I need to check that Constants has that member with the same "Export" value, because anything that looks the method up by name must still match. In the date column sizing, Enumerable.Count(displayInputFields[0]) counts the elements of what is evidently an array, so Length gives the same number without the LINQ call. The comment there already notes that a header list shorter than the position list throws. I leave that as it is, since the array size does not change.

In the template loading branch, a filename is read from the TemplateFile FileProperty and never used. I'll drop it. One side effect goes with it: that line could throw if the property were not a FileProperty, because the as cast would yield null before FileName is read, and that will no longer happen at that point. Since the content is decoded from base64 right after, any test should still show the same template loading and the same date columns picked up.